Three things go wrong in the view model today. If loading settings fails at startup, state polling never begins, so the app stays in Initializing. The ResourceFree handler never stops the state-check loop. The list of test entries is cleared outside the lock that guards it elsewhere. Startup should reach a working state despite bad settings, releasing resources should stop polling, and the list should not be touched unguarded.

In InitializeRoutine, LoadSettings, the StateChecker build and StartCheck all sit in one try. The outer catch swallows every exception, so a throw in LoadSettings also skips StartCheck and polling never begins. I'm keeping the outer catch, so failures are still swallowed and logged the same way. I'm nesting LoadSettings in an inner try whose finally builds the checker and calls StartCheck. A settings exception still reaches the outer catch, but only after polling has begun. I'd rather do this than catch inside LoadSettings, because that would hide the error from the existing handler.

In StartCheck, stateCheckTask comes from Task.Run(StateCheckRoutine, cancel). StateCheckRoutine is probably async, so the task is a proxy that reports WaitingForActivation and never Running. That means the Status == Running test in the ResourceFree handler never cancels. Checking !IsCompleted covers every state before the task ends and still leaves a finished or faulted task alone. A test should raise ResourceFree while the routine awaits and confirm the loop stops. The reset path clears list without taking testLock, so I wrap that in the lock to match the other places that access it. It is worth checking that none of the handlers subscribed just after the clear take testLock in an order that could deadlock. A test should also make LoadSettings throw and assert the state leaves Initializing.